In LoadLevel's line parser, the local that holds a line's first token after leading tabs are trimmed has a generic name, `text`. The branches that pick Block, Wall, Floor or Ref are hard to read, especially beside similar locals such as `text3`. The variable should be named for what it holds, with parsing behaviour unchanged.

In this method, the parser trims leading tabs from `args[0]`, copies it into a local called `text`, and then branches on it against "Block", "Wall", "Floor" and "Ref". Other string locals, such as `text3` for the floor type, have nearly the same name. A reader scanning the long chain of branches cannot easily tell which string is being compared. The fix is a plain rename to `lineType`, which says the value picks the kind of line being parsed. I keep the if/else chain rather than switching to a `switch` statement. That keeps the change purely cosmetic and easy to review.

I need to rename the declaration and every comparison in the chain. I also have to check that no other use of `text` in the method still refers to this token, and that `lineType` does not clash with any other name in the method. Behaviour stays the same, so existing level-loading tests should pass unchanged. A useful check is loading a level that contains Block, Wall, Floor and Ref lines and confirming the same objects come out.